The guild tests never cover a guild battle being fought. Add a test that drives a guild battle from the guild screen, through a castle on the enemy's area and the hero start screen, into the town battle, and checks that the account records one battle fought.

The guild tests check screens such as the support-hero info. Nothing plays a guild battle end to end, so a break anywhere along that path would go unnoticed: entering the battle view, changing area, picking a castle, or handing off to the town battle. I am adding one test. It sets `guild_battle_state` to `GuildBattleState.kBattle` in the fake account and enters the guild through the existing `Guild` helper, waiting for "Loopback". From there it clicks `OnClickGuildBattle` and waits for the enemy guild "Far Keep". Then it changes area, picks the castle and starts from `HeroUIStateGuildBattle`.

The test should pin down two things. First, the enemy info screen shows "Stranger1". Second, starting the fight raises `my_battle_count` to 1 on the server side. I use `run.Until` for screen text and the "wait 1" steps between clicks because the transitions are asynchronous. The fake server probably needs guild battle data to answer these calls, and that still needs a look.